The descriptor class for CHARACTER_32 does not build. Several of its members are declared as overrides although nothing above them seems to declare them: the internal-name setters and the TYPE_REFERENCE conformance and any-default bridges. The class also does not yet provide the untyped TYPE_REFERENCE members adapt, attempted, attempt, default_detachable_value and default. The class needs to compile and to be fully usable through TYPE_REFERENCE, with those untyped calls reaching its typed routines. That way generic code can handle a CHARACTER_32 type descriptor the same way as any other type.

The class has setters for internal_name_value and internal_name_32_value, declared public override. It also has three bridges, __is_strictly_conforming_to7747, __is_conforming_to7748 and __any_default7749; the first two cast a TYPE_REFERENCE argument to Interface__TYPE_CHARACTER_32 and forward to the typed checks. All of them use override. The compiler probably rejects them because the base type has no matching virtual member. These methods are the first place where the class defines these members, so override is the wrong keyword. I am changing them to public virtual, which keeps them open for subclasses. The UTF_CONVERTER descriptor has the same bug in its setters and bridges and needs the same fix. Any other descriptor built on this pattern still needs a look.

The second gap is that TYPE_REFERENCE also has untyped members that take and return object, and this class does not implement them. The typed routines already exist here under the same names but with typed signatures. Public methods with the same names and object signatures would therefore probably clash or produce confusing overloads. Explicit interface implementations avoid that. Each one calls the typed routine, so the public surface stays as it is. adapt has to unbox its argument to uint before calling the typed adapt. attempted, attempt, default_detachable_value and default pass their values through unchanged.

There are edge cases. Unboxing in adapt needs a boxed uint exactly, so a boxed int or a character throws InvalidCastException. The conformance bridges still throw on a descriptor of another type instead of returning false, which their comments already state. A test should build the class and call each untyped member through a TYPE_REFERENCE reference. It should check that adapt on a boxed uint returns that value, and that adapt on a boxed int fails. It should also check that a subclass can override the setters and bridges that are now virtual.